When the draggable panel starts at a non-zero X offset, the scroll arrow buttons move it to positions that are out of step with the page grid. Each left or right click should snap to the next page boundary measured from the panel's starting position, so items stay aligned.

Right now ScrollLeft and ScrollRight take the panel's current localPosition.x, add or subtract scrollAmount, round that to the nearest multiple of scrollAmount with GetNearest, and then add startingXOffset. The rounding happens in absolute coordinates, but the result is put back into offset space. Repeated clicks therefore land on the wrong page: the offset gets added on top of a position that already contains it, and the rounding grid sits on multiples of scrollAmount rather than on startingXOffset plus multiples. With an offset of zero nothing goes wrong, which is probably why this went unnoticed.

The fix is to subtract startingXOffset before stepping and rounding, then add it back. Snapping then happens relative to the starting offset. I could store positions relative to the offset somewhere else, but a symmetric adjustment inside both methods is the smallest correct change. A test should check that, with a non-zero offset, repeated clicks land exactly on startingXOffset plus whole multiples of scrollAmount, even after a partial drag.